After the document is exported to HTML, its parent container can stay frozen. It stops laying out, and it also stops repainting if the export throws partway through. The container should always recover fully after an export, whether it succeeds or fails. Separately, the default font size field should start from the default value rather than zero.

The export method calls SuspendLayout on the parent control, builds the DocContentsExportingEventArgs, and runs exportHtmlDoc. Afterwards it calls only ResumeDrawing. It never calls ResumeLayout, so the parent's layout stays suspended after every export. The cleanup also sits in straight-line code, so an exception from exportHtmlDoc or from building the args skips ResumeDrawing as well. Wrapping the work in try/finally, and calling both ResumeLayout and ResumeDrawing in the finally block, pairs the suspend with its resumes on every path. I keep the order layout first, then drawing, so the repaint sees the final layout. The early return when getParentContainer is not a Control happens before anything is suspended, so it needs no change.

_defFontSize also starts at 0 until something assigns it. I will initialise it to DEFFONTSIZEVAL, which is 24, so any code that reads it early gets a sensible size. A test should force exportHtmlDoc to throw and then check that the parent resumes layout and drawing. A second test should check that a fresh instance reports the default font size.